Several void methods in the journalManager class end with a bare `return;` as their last statement. Examples are the open/close handlers, turnOnJournal, turnOffJournal, updateJournalTitles, updateJournalInfo and updateInfo. These statements do nothing, add noise, and make readers wonder whether an early exit was intended. I want these trailing returns gone so the methods read cleanly. Behaviour must stay exactly the same: the same broadcasts, the same GUI enabling and disabling, and the same journal text.

Each affected method in journalManager is declared `public virtual void`, and its final statement is a bare `return;` that sits after all the real work. This covers the method that calls controllerClose, plus closedJournal with its BroadcastMessage of "turnOnInventory", and controllerClose with turnOffJournal and the parent broadcast of "checkInventoryState". It also covers turnOnJournal ending in updateJournalInfo(titles[selectorPos - 1].text), turnOffJournal disabling the GUITextures, updateJournalTitles setting titles[0] and info[0], updateJournalInfo with its chain ending in updateInfo(14), and updateInfo. In a void method, reaching the closing brace returns the same way, so these statements are pure redundancy.

The fix is to delete only the trailing returns and leave every other statement alone. I'm not going to restructure the branching in updateJournalInfo or updateInfo. That would mix a cosmetic cleanup with logic changes and make review harder. The one thing I have to check is that each return I delete really is the last statement at method scope, not one nested inside a loop or conditional where it would end execution early. From the context around each one, every return sits directly before the method's closing brace, after the outer blocks have closed. Any return that does act as an early exit elsewhere in the file should stay as it is.

Nothing outside this class should need to change, because no signatures change. Since the class is MonoBehaviour-based and uses BroadcastMessage, it's worth a quick look that nothing relies on reflection-visible method shape, though that shouldn't be affected. A test only needs to confirm the behaviour is unchanged. Opening the journal should show the title at selectorPos and fill its info. Closing by button should broadcast turnOnInventory, and closing by controller should broadcast checkInventoryState from the parent.